In SocialRuleTests, the reflection helper that reads private fields is named `F`, which says nothing about what it does. The tests should say plainly that they read a private instance field, matching the naming cleanup across the other social, menu and start test classes.

SocialRuleTests has a static helper `F<T>(object o, string n)`. It looks up a non-public instance field by name and casts its value to T. The only visible caller is `Rows()`, which uses it to pull the `LabelText` Text out of each ArenaRewardListItemScript row. The behaviour is fine; the problem is the name. A single letter hides the fact that the test reaches into private state. SocialTests has an identical internal `F`, and MenuTests calls it as `SocialTests.F`, so those are being renamed too.

I'll rename it to `PrivateField` and keep the body and binding flags exactly as they are. I could have reused the internal helper from SocialTests and dropped this private copy. I'd rather keep the change to a rename, so this file doesn't start depending on another test class. I still need to search this file for any other `F<` calls so none is left unrenamed. No new test is needed: behaviour stays the same, and the existing tests compiling and passing is enough.